When delivering from the explorer, the option to ask for work items to associate does nothing: the delivery code says the client has no work item link service, so no work item is ever associated. The client can now link work items to change sets, and the "Related Work Items" commands already do. When that option is on, Deliver should ask the user for work item numbers, separated by commas, and associate them with the current change sets of the selected files before delivering. Delivered change sets would then carry their work item links and not need a separate associate step.

Today DeliverWithProgress receives a DeliverWorkItemPreferences but ignores it. Its doc comment says no work item is associated because there is no link service. It works out the components, asks its confirmation questions, and then inside OperationUtil.Run delivers each component's change sets. Linking by number does exist, but it sits as an internal helper in the explorer's AssociateRemoveWorkItemUtility, in a provider namespace this delivery code should not depend on. It is also where ShowWorkItems gets its descriptions.

Copying that logic here would leave two copies of the lookup of change sets by versionable ids and of the number-to-item-id resolution. I prefer to move both describe and link into a public static WorkItemLinks class in com.ibm.team.scm.workitem.util. The explorer utility and the deliver code then both call it, and the explorer's ShowWorkItems switches to WorkItemLinks.Describe. The NoChangeSet message moves with Link. The using directives that only served the moved code can go from the explorer file, and the tests must reference WorkItemLinks.Link and WorkItemLinks.Describe.

In Deliver, I ask only when workItemOptions.AskForWorkItems is set, after the existing confirmations. I show a modal InputDialog through WPFUtil.ShowModalDialog on the UI thread, outside the operation, because the operation body runs under a progress monitor. If the dialog is cancelled, or the text holds only separators, the number list is empty and delivery goes on without linking. I split on commas and spaces and drop empty entries, so "1, 2" works. Inside the operation, linking comes before the deliver loop: once delivered, those change sets are probably no longer outgoing, and the sync cache would not find them. One thing to watch is that Link throws ResourceNotFoundException when no selected file has an outgoing change set. Then the whole operation fails with the deliver error instead of delivering, which seems acceptable since the user asked for an association that cannot be made. Linking also acts on the files' change sets even when changeSetItemIds narrows the delivery.

The tests should keep pinning the link behaviour through the new class. Link throws when there is no outgoing change set. After check-in, linking "1" makes Describe return "1: Crash when the sandbox path holds a space". Removing it leaves Describe empty.